In the TM import code, two local variables have names that no longer say what they do. The flag passed to AddValue is named as if it holds SDL XLIFF properties, but it decides whether values get split. The flag that ends the XML read loop when the progress callback asks to cancel is named as if it means batch mode. Rename both so readers understand the logic correctly. Behaviour must not change.

In the attribute-loading routine, bSDLXLIFFProps is set to true unless m_sCreationTool, lowercased, starts with "sdl". It is then only passed as the second argument of TMAttribute.AddValue for indexed picklist fields. Its name suggests the opposite of the value it holds, since it is true when the tool is not SDL. From how it is used, it controls whether an incoming value is split into several picklist entries, so I call it bSplitValues. I still need to check AddValue's parameter to confirm that reading. In the TMX reader, bBatchMode starts false. It becomes true when m_FB.Call(Fb.PROGRESS, nCount, null) returns 0, which is checked every 50 units, and it is tested in the while condition next to XR.Read(). That is a user-stop signal, so bStop fits.

I am renaming rather than restructuring. Replacing the flag with a break would mean leaving the switch from inside nested cases, which is worse. Inverting the SDL test would change the meaning at the call site. Both variables are locals, so every use is inside their methods and I can change them all by hand. The same tidy-up of misleading names is under way elsewhere in the project. No test should notice any difference: picklist splitting and cancelling mid-import must behave exactly as before.